The COM interop declarations for the OEAPI event interfaces set their interface type and type-library flags with bare numbers such as 2 and 4096. Nobody can tell from reading them what these values mean. That makes it easy to pick the wrong value when adding or checking an interface. They should read as the named flags they stand for, with no change in behaviour, so the declarations document themselves.

The event source interfaces IOEAPIObjEvents, IOEButtonEvents and IOEMenuEvents carry InterfaceType(2) and TypeLibType(4096). The value 2 is ComInterfaceType.InterfaceIsIDispatch, and 4096 is TypeLibTypeFlags.FDispatchable. The attributes take those enum types, so writing the named members gives exactly the same metadata. The marshaller keeps treating these as dispinterfaces, and the sinks keep being called through IDispatch. I use the plain named member and no cast, because each value maps to a single member. In the sibling files, the composite 4352 becomes FDispatchable combined with FOleAutomation. There, ClassInterface((short)0) becomes ClassInterfaceType.None, and TypeLibType(2) on OEAPIObjClass becomes FCanCreate.

The edge to watch is that each name must match its number exactly. FDispatchable is 0x1000, which is 4096. FOleAutomation is 0x100, and together they make 4352. A wrong member would quietly change how the runtime binds events. Nothing else about these interfaces changes: the GUIDs, the method order and the InternalCall attributes all stay. The check worth making is that the compiled attribute values stay identical. It is also worth confirming that OEAPIObjClass still hooks up its events through ComSourceInterfaces and that the handlers still fire.